When a saved request is opened, its withholding (tevkifat) selection sometimes shows up blank, or the page throws. The withholding list loads in the background and may not be ready yet when the header is read. The record's saved withholding type should always show correctly.

Today the withholding list is fetched with a fire-and-forget Task.Run that calls Api.Send for EndPoints.AzureTevkifatGetList and fills TevkifatList when the status is OK. Meanwhile the header-loading path assigns Tevkifat by searching TevkifatList for the entry whose id equals Talep.a_tevtur. The two run in parallel with no ordering. If the header arrives first, TevkifatList is probably still null, which throws, or still empty, so the lookup falls back to new() and the saved value is silently lost.

I'll keep the background task in a local variable and await it just before the lookup. The header path is already async, so awaiting fits there, and the other loads still run in parallel. I'm also adding a null-conditional on TevkifatList. If the fetch returns a non-OK status, the list may never be assigned, and the empty model fallback should then apply instead of a crash. A test should open an existing record while the withholding fetch responds slowly and check that Tevkifat matches a_tevtur.